When the virtual directory is enabled, the processed content path is built with a hard-coded Windows backslash. On Linux or macOS hosts this yields a malformed path instead of the sibling folder next to the content root. It should resolve correctly on every host OS.

GetProcessedContentPath falls back to env.ContentRootPath when appSettings is null. Otherwise it uses env.WebRootPath unless VirtualDirectory?.IsEnabled is true. In that case it combines ContentRootPath with "..\\" plus VirtualDirectory?.Name. On Windows the backslash is a separator, but on Unix it is an ordinary filename character. The second segment then becomes a single odd name like "..\\foo" inside the content root, not a sibling folder. The doc comment even admits the separator is Windows-style.

The smallest fix is to build the relative segment with Path.DirectorySeparatorChar instead of the literal. Path.Combine already handles joining, and this keeps the same shape. I'll update the doc comment to drop the Windows note. The GraphService infrastructure code has the same expression and needs the same edit. A test should set IsEnabled true with a name, assert the result is a sibling of ContentRootPath once normalized with Path.GetFullPath, and confirm the disabled case still returns WebRootPath.